When the screen type does not match what the controller reports (zone screen shown while it reports 0, or point screen while it reports 1), the mismatch dialog appears, but choosing to go ahead never queues command 53. The expected switch therefore does not happen. Choosing to go ahead should queue command 53.

When PointPulseCheck is False, the code compares the visible screen with Int(Ver_Data). On a mismatch it disables the form and calls SelectDifferentTypeKind, passing True for a reported 0 and False otherwise. It then sets Button_Command to 53 only if the result equals DifferentTypeData.Change. The choice that means "go ahead" probably comes back as DifferentTypeData.Start, so that comparison never matches and nothing is queued. I will compare against Start and update the comment above it.

I could instead make SelectDifferentTypeKind return Change for that choice. Its other callers probably depend on the values it returns now, so I would need to check them, and fixing the one comparison is narrower. Both argument paths reach the same check, so one fix covers both. A test, run through the Ui helper, should create each mismatch and answer the dialog both ways. Answering Start should set Button_Command to 53, and the other answer should leave it unchanged.